A deposit taken in cash through PrepareAmount cannot be given back. RefundPrepareAmount should return such a deposit, so that the bill's pay records end up carrying the refunded amount. Today cash deposits are stuck on the bill, and staff cannot undo a prepayment collected in cash.

The deposit refund probably looks up the bill's pay records that are flagged as deposit and refunds against those. The cash payment path fills in PrincipalPaidAmount, Remark, PayStatus.Success and the audit fields on the pay entity, but it never sets IsForDeposit. So a cash pay made through PrepareAmount looks like an ordinary payment, and the refund finds nothing to return. Other payment patterns probably set the flag already. The simplest fix is to set IsForDeposit from param.IsForPreparePay (1 or 0) when the cash pay is built. Teaching the refund to guess which cash pays were deposits would be more work and less reliable. I still need to check that PrepareAmount really sets IsForPreparePay on the cash path, and that normal cash settlement leaves it false.

The new test signs in, bills a snack, and prepays 10 in cash with OrderContextType 1. It then calls RefundPrepareAmount for 10 and checks that the sum of refund_amount on pos_consumption_pay for that consumption is 10. That pins down that the cash deposit is both found and refunded in full.